The catalog sync tests never check what happens when the catalog's SQLite database itself is held under an exclusive lock, which is how Lightroom holds an open catalog. We need coverage showing that `LightroomLockDetector` reports such a catalog as locked and treats the probe as reliable. A lock held by our own process must not be counted as a Lightroom handle.

The existing test next to this one covers the agent's side. It checks that the headline reads "Waiting for Lightroom to close", that no catalogs are registered, and that `SyncOnceAsync` throws `CatalogInUseException`. Nothing asserts directly on what `LightroomLockDetector.Check` returns when the database is locked rather than signalled some other way. If that detection path regressed, sync could read a catalog that Lightroom is in the middle of writing. I'm adding a test only and expect the detector to already behave this way. If it fails, the detector needs a look, not the test.

To reproduce Lightroom's hold faithfully, I open a real `SqliteConnection` on the catalog file and run `BEGIN EXCLUSIVE`. I set `Pooling=false` so that disposing the connection really releases the file and no lock leaks into later tests or the temp-dir cleanup. The test pins down four things. Before the lock, `CatalogLocked` is false. Under the lock, `CatalogLocked` is true. `ProbeIsUnreliable()` is false. `OpenHandles` is empty, because the holder is the test process, not Lightroom. That last point matters: it proves the lock is detected through the database and not through handle enumeration. The test also needs a `Microsoft.Data.Sqlite` using.